The central extraction screen breaks when refreshing while some queued tasks have no processing date yet. A task can be freshly queued with a NULL EPP_DATA_PROCESSAMENTO, or have no summary yet. Refreshing should still list these tasks under their mapping, and the existing ones should stay, in the expected order, instead of failing. This matters because users refresh while tasks are still pending.

When the log list is built, each row of ETL_PAINEL_PROCESSO becomes a Logs entry, and DtExecucao is set from the nullable dataProcessamento through .Value. That is done in three places in the central extraction window. If EPP_DATA_PROCESSAMENTO is NULL, which is normal for a task that is queued but not yet processed, .Value throws and the whole refresh fails. The simple fix is to use GetValueOrDefault() in all three spots, so a pending task shows with a default date. Skipping such rows would hide pending work the user just queued, so I prefer keeping them.

The test should cover the different loading paths. E6 is a new first task on an existing mapping with a NULL date. E7 is a following task on another system's mapping, with a real date. E8 belongs to a new mapping M5 that shares the DB connection type and has a NULL date. After clicking btnAtualizar, the test should check that mapping 0 of system 0 lists E2 then E1, that the new mapping holds only E8, and that system 1 shows E7 then E3. The ordering in these checks needs confirming against the query.